This report fills its header fields (inspection, driver, user, vehicle and trailer values, plus driver values) and switches its dependent combos through value-setting helpers reached via the `Properties` namespace. That is the wrong home for report logic, and it probably no longer resolves there. The report should fill its fields through the same shared report helpers its sibling reports use, with the same overloads and argument order. The fields each combo toggles should stay exactly as they are. This matters because the report should build again and stay in line with the other reports when the shared helpers change.

Today the report's value-setting method makes five calls through `Properties.ReportValues` just before its last call. Four are `SetValue` overloads, taking the inspection, the driver inspection, the driver plus inspection plus user, and the vehicle plus trailer. The fifth is `SetDriverValues` on the driver inspection. After those, `r9XX.UserPersNumberSet` runs. In the item handler, four branches (`v927001`, `v927012`, `v927007`, `v927008`) call `Properties.ReportValues.XCombo` with the item name and an array of the dependent field keys. `Properties` is a settings/resources area, so report logic hanging off it is out of place and probably does not resolve.

A sibling report fills the same five groups of fields through `r914DRZP_ReportEvents.SetReportValues` with matching overload shapes (inspection; driver; driver, inspection, user; vehicle, trailer) and `r914DRZP_ReportEvents.SetDriverValues`. I'll use those here rather than creating another helper or copying the code locally, so both reports share one implementation. For the combos, `r9XX` already hosts the neighbouring helpers this method uses (`UpdateTrailer`, `UserPersNumberSet`), so `r9XX.XCombo` is the natural target. I still need to confirm it exists with a (record, name, string[]) signature. I'll keep the arrays of dependent keys exactly as they are, because they define which fields each combo enables.

There are some edge cases. The trailer can be null when none is loaded, so the vehicle/trailer overload must tolerate that, as the existing path presumably does. Overload resolution also needs a look: the driver-only call and the inspection-only call must bind to distinct overloads once they share the name `SetReportValues`. A test should open this report and check that the date/time, patrol, registration, vehicle plates and driver/owner fields are populated. It should also toggle each of the four combos and confirm that exactly the listed dependent fields change state.